Comparing PlcVendorOptions ignores the TIA version. Two options that match on every other field but have different TiaVersionText compare as equal. Yet the hashing does take that field into account, so ordering, equality and hashing disagree. Sorted collections and comparison-based lookups can then merge or confuse options that differ only in TIA version. Those should order consistently and not compare as equal.

CompareOptionsGeneric, and the second comparison overload below it, order options by XgiCpuModelName, IP address text, XGT port, iQ-R CPU model and then TargetProfileName. Once the profile name is reached they return its ordinal comparison straight away, so TiaVersionText is never looked at. The doc comment even says so, and notes that HashOptions mixes that field in. That means two options can compare as 0 while probably hashing differently. A sorted set or dictionary built on this comparer would treat them as duplicates.

The least disruptive fix is to keep the existing field order and add TiaVersionText as the last tiebreaker, using string.CompareOrdinal to match the other string fields. Putting it last means any pair that already differs on an earlier field keeps its current order. Both overloads need the same change, and the doc comment should be corrected. I should check how CompareOrdinal treats a null TiaVersionText; it accepts nulls, so that should be fine. A test should show that options equal except for TiaVersionText compare as nonzero, with the sign following ordinal order, and that options equal in every field still compare as 0.